Some logins reach the web monitor with only a SID and no account name. Today such a user probably does not get the rights that the authorization rules for their groups grant, so they see less than they should. A SID-only login should receive the same group-based access as when its name is known. A SID that matches no known account should get no access and an empty visible-user list.

Group membership and rule matching in AuthorizationService.GetAuthorizationData probably work from LoginUserIdentity.Name. With Name empty, the user's groups are likely never resolved, so the rules for them do not apply. The SID is the stable key, so I want the service to resolve the account and its groups from the SID when the name is missing. I also want rule ApplyTo entries that carry a SID to match on it. Falling back to matching on an empty or null name is risky. A null login name could equal an ApplyTo entry that has no name, and then an unknown caller would pick up someone else's rule. So a missing name must never count as a match. An unresolvable SID should give an empty result, not an exception.

The test needs a rule whose single ApplyTo entry has no name but carries a SID, granting only ViewQuarantine. A SID-only login for bob must then get ViewDashboards and ViewDataForUsers of { 3 }, as bob does by name. It must not get ViewQuarantine, which shows that frank's SID-bearing entry does not match bob. A made-up SID with no name must get neither ViewDashboards nor ViewQuarantine, and an empty ViewDataForUsers. I still need to check how the test's directory setup inside the try/finally maps SIDs to accounts, so that bob's SID resolves there.